When the display is set to Celsius, the temperature figures in thermal-protection events (Tmax for stage 1 and stage 2, dTmax and dT) come out as huge nonsense numbers whenever the source value is below 32. The subtraction wraps around instead of going negative. These readings should show the correct negative Celsius value; for example, a source value of 20 should read -6 °C. Fahrenheit output must stay as it is, where 25 shows 77 °F. Operators rely on these event messages, so a wrapped number hides the real reading.

Right now the event code converts several entries of `paramList` in place: indices 2, 3, 8, 9 and 10. It checks `Global.deviceVM.IsCelsiumScale`, then either computes `(value - 32) / 1.8f` or `value * 9 / 5 + 32`, and casts the result back to `uint`. Because `paramList` holds `uint`, the subtraction is unsigned. The existing comment already says so: a value of 20 becomes 4294967284 before the division. The Celsius message then prints a roughly ten-digit figure instead of a small negative one. The sensor-overheat branch prints `paramList[8]` and `paramList[9]`, and the relative-overheat branch prints `paramList[10]` and `paramList[3]`, all with the plain `uint` `ToString()`.

The cause is the unsigned arithmetic. The simplest fix is to do the arithmetic in `int`. I cast each entry to `int` before subtracting 32, so the float division works on a real negative number. I truncate back to `int`, and only then store it as `uint`. The step through `int` matters. In C#, converting a negative float straight to `uint` does not reliably give the two's-complement bits, while float to `int` to `uint` does. The stored `uint` then holds the two's complement of the negative result. Every place that prints one of these entries casts back to `int` first, so the text shows "-6" rather than 4294967290.

The code offers two other options, and I reject both. One is to change `paramList` to a signed type. That would ripple into whatever fills and reads the list elsewhere, which I'd need to look at, and it is a much larger change than the bug warrants. The other is to clamp negative results to zero, which loses the actual reading. Storing the bits and reinterpreting them at display time keeps the change local to this method.

I also cast to `int` on the Fahrenheit side, so both branches of each ternary use the same signed arithmetic. For ordinary non-negative sensor values the result matches what the code gives today: 25 still becomes 25*9/5+32 = 77 with integer division. A `uint` above `int.MaxValue` would now turn negative, but a temperature parameter should never hold such a value.

Some edge cases come from truncation toward zero. A source of 31 gives about -0.56, which truncates to 0, not -1. A source of 20 gives about -6.67, which truncates to -6, as the updated comment says. I leave `shownMaxTemp` alone; it is already an `int` computed from `maxSensorTemp`. `paramList[2]` is converted here too, but no text built in these branches prints it. I need to check where else it, or any other converted entry, is read or formatted. Any such reader must also treat the value as `int`, or it will show the wrapped number again.

A test should build a warning event with Celsius selected and source values below 32 at indices 3, 8, 9 and 10. It should assert that the Russian and English strings contain -6 for an input of 20, 0 for 32 and 10 for 50. With Fahrenheit selected, an input of 25 should still render 77. Both an even and an odd `signalID` should be covered, to hit the stage 1 and stage 2 messages, plus one `signalID` in the 128–191 range for the dTmax/dT text.